The stat-leader popup refers to the shared game data as `HRBall.CommonData` in several places, even though its code already sits inside the `HRBall` namespace. This makes the ownership checks and player lookups noisier to read than the rest of the client. I'd like these references tidied to the short form so the popup reads consistently. The popup must behave exactly as it does now: own-team leaders resolve locally and other teams' leaders are fetched from the server.

This popup lives in `HRBall.Popup`. In several places it fully qualifies `HRBall.CommonData`. It compares `topPlayer.teamId` and each leader's `teamId` against `CommonData.team.userId` to decide whether a card opens from local data or goes to the server. It uses `FindPlayer` to get the local `Player`, and counts own-team batters and pitchers from the team-id check. It uses `FindPlayerOrigin` to fill the slot for leaders from other teams. After a detail request succeeds, it again compares `userId` with the team's id before binding `playerDetail` and `playerContracts`. The qualification is redundant because name lookup from inside `HRBall.Popup` walks outward and reaches `HRBall.CommonData` anyway.

I'm only dropping the `HRBall.` prefix on `CommonData`. The `HRBall.DataModel.Player` and `PlayerContract` generic arguments in the request callback stay as they are, so the scope stays small. The one edge case is shadowing. If anything named `CommonData` exists in `HRBall.Popup`, or is brought in by a using in this file, the short name would bind to it instead. That still needs a look before I trust the compile. Nothing else has to change, because every call resolves to the same static members.

A test should confirm there is no behavioural change. An own-team leader must still open from local data, and another team's leader must still trigger the server fetch. The batter and pitcher own-team counts must come out the same. Non-own slots must still show the origin found via `FindPlayerOrigin`.